The door-permission check in the MySQL service carries clutter: an unused ODBC import, a misspelled local for the always-open result, and a temporary flag that only relays a return value. Tidy it so the logic reads plainly, with no change in behaviour.

The open-door check first returns false if the auth config lacks open-door authority. It then asks isAlwaysOpen for a code: 0 denies, 1 allows, and 2 defers to per-person permissions. Next it returns true when the door setting has no NeedPermisson flag, and finally falls back to isPermissionLocal. Along the way it declares a bool ret initialised to false that is only assigned from isPermissionLocal and then returned, and the always-open result sits in a variable named alwayOpenPemisn, which is hard to read. The file also imports System.Data.Odbc, which this MySQL implementation probably never uses, though I still need to confirm nothing else in the file depends on it.

I'll rename the local to alwaysOpenResult, return isPermissionLocal directly, and drop the Odbc using. I'm keeping the out parameters doorCode and inoutType exactly as they are, since isPermissionLocal overwrites them on the last path, and callers depend on that. The early returns and their order stay the same, so existing tests for the 0/1/2 branches and the NeedPermisson shortcut should pass unchanged. The build succeeding without the Odbc import would confirm it was unused.